Test main windows are not the program's default instance. Only the repertory tests register theirs, so any other test that reaches a form through that default instance can get a separate, hidden main window. Every test main window should be the program's own.

Today the shared main-window helper in this module builds a `New OrgAnaLite_Menu` and unhooks `MainMenu_Load`. It sets `W_AppLang` and calls `ApplyLocale` by reflection. It never tells the project's `My.Forms` about that window. Only `Repertory` in `RepertoryTests` puts `main` into `m_OrgAnaLite_Menu`. `FrmLiteRepertory` reaches the main window through that default instance, for example from `BtnBiblio`. So a test that opens the repertory without that registration gets the book window hosted by some other `OrgAnaLite_Menu`. I want a test that opens every menu child plus the biblio window in both languages and expects nine `MdiChildren` on `main`. That test would fail.

I move the registration into the shared helper and drop it from `Repertory`. Keeping a copy in each test that happens to need it would be easy to forget. I place it right after construction, before the locale is applied, so anything that runs during setup already sees `main`. Each call replaces the previous default instance, so the two-language loop registers each new window in turn. Whether a closed, disposed window left in the field gets recreated on the next access still needs a look. The new test should pin down the nine children and check that every child's controls lie within its client size.